The jumper controller script is hard to read. The ragdoll joint limits are called `zero`, `one`, `two` … `seven`, and their springs are `spr` and `arm`. Locals have names like `hummus`, `phys`, `hitPulad`, `ss` and `kse`/`kse1`/`kse2`/`kse3`. Nothing in these names says what the values are. Anyone tuning the ragdoll or the landing check has to cross-reference `Awake` to learn what "five" means. I want descriptive names throughout, and the same cleanup for similar throwaway names in the shop and experience helpers. Game behaviour must stay exactly as it is.

Right now `Awake` assigns values into a row of `SoftJointLimit` fields with number words for names. `one` is -30, `two` is 30, `three` is -90, `four` is 15, `five` is 70, `six` is 180 and `seven` is -180. `zero` is never assigned, so it keeps the struct default limit of 0. Two `SoftJointLimitSpring` fields complete the set: `spr` gets spring 1000 and damper 20, and `arm` gets only damper 30. `rag()` then wires these into the `CharacterJoint`s on the hips, arms and thighs. Reading `joint.swing2Limit = five` tells you nothing unless you remember the table. Naming by ordinal is the real problem here: "five" reads like a value of 5 when it is actually 70 degrees.

I'll name each limit after its value: `limit0`, `limitMinus30`, `limit30`, `limitMinus90`, `limit15`, `limit70`, `limit180`, `limitMinus180`. Another option is to name them by role, like "armSwing" or "thighTwist". But the same struct is reused in several roles. The 70 limit serves as the arm high twist, the arm swing2 and the thigh high twist, and -180 serves as both hip swings and the low twist. A role name would be wrong at some of those sites. A value name is always true, and it stays true if someone later gives one joint its own limit. For the springs, `thighSpring` and `armSpring` match the only places they're used. `four`/`limit15` is assigned but isn't wired into any joint in `rag()`. It is probably unused, but I'll keep it rather than risk a reference I haven't traced.

In `rag()`, `hummus` is the jumper's own `Rigidbody`, so it becomes `body`. `phys` is the body added to the hips that every limb joint connects to, so it becomes `hipsBody`. The flag in the landing raycast in `Update` is true only when the ray hits a "bula"-tagged object more than 1.5 away. That picks the "land" trigger over "landb", so `cleanLanding` says what it means. The `ss` transform is the "Start" marker and becomes `start`. In `changeVis` the four `kse` textures become `kombTex`, `koszTex`, `kaskTex` and `nartTex`, after the resource prefixes they load from. This also removes the confusion of `kse2` holding the kosz texture while `kse1` holds the kask one.

I'll do the same pass on a couple of sibling scripts. In `buyInfoEnable` and `availableCheck`, the `FindIndex` result `a` becomes `infoIndex`. In `Helpers.loadExp` and `saveExp`, `time`/`timeM` become `year`/`month`, because `time` holding a year is misleading next to the season-code math.

All of the renamed fields are private, and Unity only serializes public or explicitly marked fields. So renaming them shouldn't drop any inspector data on prefabs or scenes. Public members like `bones` and `isDead` stay unchanged. The `SoftJointLimit` values are structs assigned by value to each joint, so the rename has no effect on aliasing. The values themselves, including the 1.5 clearance threshold, the -40 degree start tilt and the texture offset math, all stay untouched. I still need to search the project for any reflection or `SendMessage` usage that names these fields. I don't expect any for private fields, but it's worth the look.

This is behaviour-neutral, so the check is that it compiles and plays identically. A crash into ragdoll should show the same arm, hip and thigh joint limits and springs. A clean landing versus a short landing should still pick "land" versus "landb". `changeVis` should still apply the same suit, shorts, helmet and ski textures and ski offset. In the shop, the price text and buy button visibility for indices above 30 should be unchanged, and saved experience should still load under the same season key.